Comments in the bill forms describe bill statuses by names the code does not use, such as Modify, ModifyDraft, Revise, Bill_New, BillView and SelectPull. The code only knows Add, Edit and Browse. The comments should use the names from ClsPub.Enum_BillStatus so that readers can match them to the code.

In this form, Sub_AbandonBill and the save path branch on ClsPub.Enum_BillStatus.Add and ClsPub.Enum_BillStatus.Edit, and grdMain_RowColChange branches on grdStatus. Their comments, though, talk about "Modify" and "ModifyDraft". The save comment even says that Modify and ModifyDraft carry the stored HInterID over. The check under it tests only Edit, so the comment points to a status that does not exist. The other forms repeat the same drift with different names. I want every comment to name only the enum members that the adjacent code actually tests. That means Add, Edit and Browse here, and also Copy where a form uses it.

I am changing comments only. I am not renaming the enum or adding aliases, so behaviour stays the same and nothing needs a new test. A build is enough to show that nothing else changed. Each rewrite has to match its branch exactly. For the HInterID copy, the comment must say Edit alone, because that is the only status the condition checks. I also need to search the remaining forms for other stale names like Revise, Bill_Modfiy or BillAdd and give them the same treatment.